Audit entries in the portal pages are written with the audit-type identifier typed out as a raw GUID string at every call site. The "action", "update" and "delete" kinds differ only in their last digit, so it is easy to paste the wrong one, and nothing tells a reader which kind a given string means. The package-hours resume page, together with the other portal pages that write audit entries, should refer to the three audit types by a single shared, readable name. Audit records must keep exactly the same type values they have today.

Right now the package-hours resume page calls TimeTrackLogic.Logic.Core.addSystemAudit in four places, and each one passes a literal GUID as the first argument. Viewing the page and consulting movements pass "4a6e396f-1d89-4f5d-b315-097aa408b859". Approving package hours passes the one ending in 857. Marking package hours as not approved passes the one ending in 858. The messages themselves are built from resource strings in four languages. The only thing that sets one kind of entry apart from another is that first argument.

The trouble is that those three GUIDs are identical apart from the final digit. Someone reading the call cannot tell whether 857 means update or delete without looking it up, and a copy-paste slip would quietly file an entry under the wrong type. Other pages repeat the same literals too: the older-vacations approval page, the task management list and the package-hours approve page all contain them. The values are spread across the codebase and no single place names them.

I want to pass named members of Oids instead: oidSystemAuditTypeAction for 859, oidSystemAuditTypeUpdate for 857 and oidSystemAuditTypeDelete for 858. The names follow the pattern I can see at each call site. Page views and consults use Action, approvals and enabling a task use Update, and not-approving or removing something uses Delete. I considered adding a local const in each page class, but that would keep the duplication, just one level up. I also considered turning the first parameter of addSystemAudit into an enum. That would mean changing the logic layer's signature and working out how it maps back to the stored identifier, which is more than this task needs. Keeping the parameter a string and only swapping what each caller passes means the runtime behaviour stays exactly the same.

The risk that matters most is getting a mapping wrong. Each call site has to keep its current GUID, so I'll check all of them digit by digit against the constant I assign: both view/consult calls become Action, the approve call becomes Update and the not-approved call becomes Delete. I also need to check that Oids actually defines each member with the exact string it replaces. If one of them holds a different value, audit history would split across two types.

On the wider scope, every other page that still has these literals should be changed in the same pass. I need to make sure Oids resolves in every file that uses it. The task management list qualifies names with time.track.logic, so it probably needs a using directive for that namespace. This page already calls Shared unqualified, which suggests that namespace is already imported here, but I still need to confirm that it compiles. Afterwards a project-wide search for the three literal strings should come back empty outside the place where they are defined.

Testing is mostly about keeping the values the same. A small test can assert that each of the three Oids members equals its original GUID string, so nobody can edit them later without noticing. If there is a way to catch what gets passed to addSystemAudit, then checking that the approve path on this page records the Update type and the not-approved path records the Delete type would pin down the mapping that is most easily mixed up.